The config bean classes all report a type id of zero from GetTypeId, because their __ID__ is never assigned. Each bean should instead return its own Luban type id, the hash of its full name. Any code that tells beans apart by type id depends on this.

Right now Achievement2Name declares __ID__ as a static readonly int with no initializer, and the same is true of the other bean classes. So GetTypeId returns the int default of zero for every one of them. TalentEffectInfo is slightly different, with a getter-only static property, but it still yields zero. The doc comments only paper over this, saying __ID__ is not declared in the file, that it is declared in another part of the partial class, or that it is never assigned. Each bean needs its real id, which is Luban's hash of the full bean name, for example "ui.UIFormGroup".

I'll make __ID__ a const holding the precomputed hash, -1323063449 for Achievement2Name. I could assign it in a static constructor instead, but a const matches the generator's normal output and can be used as a switch label. The comments will describe what the id actually is. Every bean class needs the same fix, including the partial ones. A test should check that each GetTypeId returns its hash and that the ids differ from one another.